The canvas listing from `Show()` reports active Text, InputField and Slider elements but says nothing about images. Anyone inspecting the UI can't tell which sprite an element displays, such as an icon or state indicator. The listing should also name the sprite each active Image shows.

`Show()` walks every active canvas, and for each object it appends one indented line per recognised component, tagged with the component kind: text, input field, then slider. After that it recurses into the children. Images are skipped entirely. Often the only visible sign of a UI state is which sprite an Image has, so that state can't be read from the listing today. The fix is to add one more check of the same form in `Walk`: get the `UnityEngine.UI.Image` component and append the object name, an "[image]" tag and `image.sprite.name`.

There are edge cases to filter. Lots of panels and backgrounds carry an Image with no sprite, and printing those would only add noise. A disabled Image component isn't visible either. So I require `image.enabled` and a non-null sprite. The header comment needs updating to describe this rule.

A test should cover three cases on an active canvas: an Image with a sprite appears with that sprite's name; a disabled Image is omitted; an Image without a sprite is omitted.